When a document has several lines based on the same sales order (base type 17) or delivery (base type 15), the down-payment lookup runs once per line rather than once per base document. Each base document should be looked up once, so its down payments are not handled again for every line that draws from it.

Right now the loop over info.BaseLines takes every line whose BaseType is 17 or 15. For each one it runs the DownPaymentsGetFromOrder or DownPaymentGetFromDelivery SQL query through the Service Layer, using that line's BaseEntry. A return request copied line by line from one order has two lines with the same BaseEntry. The query then runs twice and the down payments come back twice. Whatever the rest of the loop body does with them probably happens twice too, which means double-counting and extra Service Layer calls.

I'll project each line to its (BaseType, BaseEntry) pair, call Distinct, and deconstruct the pair in the foreach. The body then uses baseType and baseEntry in place of baseLine. The body only reads those two fields, so nothing else has to change. Lines from an order and from a delivery that happen to share an entry number stay separate, because the pair includes the type. A test should base every line of a return request on one order, which means changing the AddDocument helper so a callback can set each line itself, and then check that CalculateAndSaveTax succeeds.